On Mono, the network configuration dialog's OK handler misbehaves. The handler sets the form's DialogResult to OK as soon as the address checks pass, and only afterwards checks the DNS subdomain against the names already in use. Mono closes a modal form the moment its DialogResult becomes OK. So a subdomain that is blank, reserved or already taken still lets the dialog close, and the warning and the refocus come too late. The dialog should stay open whenever any check fails, on Mono as on .NET. The sibling dialog with the same pattern needs the same fix.

Right now OnOKButtonClicked starts by setting DialogResult to None. It then walks the nested checks on the primary IP and the addresses that follow, and assigns DialogResult = OK directly in the branches that succeed. After that it reads DialogResult back. If the result is OK, the standard-device radio is checked, and m_usedSubdomains contains the subdomain text, it resets DialogResult to None, shows the warning and focuses m_tbDnsSubdomain. This relies on the property being only a stored value until the handler returns, which holds on .NET. Mono closes a modal form as soon as DialogResult is set to OK. The later reset to None is probably too late by then, so a bad subdomain gets through.

The simplest fix is to carry the decision in a local DialogResult variable. Every success branch writes to that local, the subdomain check reads and resets it, and the form's DialogResult is assigned exactly once, at the end. I prefer this to reordering the checks so the subdomain runs first. That would change which message the user sees first and would mean reworking the deep nesting. With the local variable, the checks and their order stay the same, and only the moment of the assignment moves. The comment at the top has to say why the result is set once, so nobody puts the early assignment back. The other dialog, which checks primary, shared and secondary addresses and then the subdomain when its box is visible, has the same pattern and gets the same change.

A test should show three things. When the addresses are valid and the subdomain is in the used list, the final DialogResult is None and the warning appears. When everything is valid, the result is OK. When an address check fails, the result stays None. On Mono, the dialog must visibly stay open in the subdomain case.